In `Fill`, the local that holds the method's success result is called `go`. Nothing in that name says it is the value returned to callers. Give it a name in line with the Hungarian-style names around it, such as `bSucc`, so a reader can see what it stands for. Behaviour stays the same.

`Fill` sets a boolean to true at the start, sets it to false in the catch block when any failure makes the report invalid, and returns it after the finally block clears `_mdb.bKeepConnOpen`. The other names use type prefixes, like `lstAddedManagementFee`, `lstClientsNames` and `iPropertyOwnerId`. Against those, `go` reads like a loop-control flag and not the method's success result. I am giving it a boolean-prefixed name, `bSucc`. A longer name or removing the variable would also work, but `bSucc` matches the local convention.

This is a pure rename. It has to cover the declaration, the assignment in the catch, and the return. The hidden middle of the method (lines 48 to 981) probably reads or assigns `go` too, so I need to check every use there before renaming, or the build will break. Callers see no difference. The only test worth keeping is that a failure inside `Fill` still returns false and a clean run still returns true.